The coroutine that lays out and scrolls crew names in the join-crew list is hard to follow. Its per-row flag is called "visible" even though rows that don't scroll are visible too (they are centred), and fields named as Y values actually hold X positions. The second copy of a scrolling name is called "bottom" although it sits beside the first, not below it. Several one-shot values are also kept as fields for no reason. Please make this state read truthfully without changing how the names are centred, scrolled or wrapped.

In its setup step the coroutine allocates RowTops, RowTops2 and a bool array, all sized to Owner.JoinCrewTops.Length. It then walks rows while index is below RowTops.Length and Owner.ListedCrews.Count. For each row it sums three sizeDelta.x values into rowWidth. If the name's width is not at least rowWidth - 70, the name is centred and the second copy is parked at x 9999. Otherwise the name starts at x 100 and the copy sits at the name's right edge plus 60. Each frame afterwards, flagged rows move both transforms left by 50 * Time.deltaTime * TheCanvas.scaleFactor. Once either one's x falls below minus its own width, it jumps to the larger of rowWidth and the other transform's right edge plus 60. The step then returns YieldDefault(3).

The logic works, but the names mislead. RowVisible is true only for rows that scroll. hiddenY and visibleY are assigned to .x. The "bottom" vectors describe the horizontal duplicate. The scalar fields centerX, visibleX, shiftedX, shiftedX2, wrapX and wrapX2 each hold one expression that is used two lines later. I will rename the flag to RowScrolls and the bottom vectors to copy vectors, and drop the scalar fields by writing their expressions straight into the .x assignment.

I keep a Vector2 temporary for each write because anchoredPosition is a struct-valued property: I have to read it, change x, and assign it back. Building a new Vector2 from the x and the old y would also work, but it changes the shape of every site for no gain. These temporaries could probably become locals, since none of them needs to survive a yield. However, the rest of this iterator keeps its state in fields, and I would rather follow that style than mix the two here. So only the misleading or redundant fields go.

The main risk in inlining is evaluation order, so I checked each site. In the shift step, the old code computed the new x before copying anchoredPosition. The new code copies first and then reads the same anchoredPosition. Nothing writes in between, so the value is identical. In the scrolling setup branch, the copy's x is still computed after RowTops[index] has been moved to 100, so it still uses the updated position. In the wrap checks, the first one reads RowTops2, which is untouched at that point. The second reads RowTops after any wrap it has just received, exactly as before. The 9999, 100, 60, 70 and 50 constants stay the same.

Since these are internal fields, I still need to search the rest of the project for RowVisible and for the removed field names. The class is partial, so something outside this method could touch them. Any such reference needs the new name or an inline value. No other file should need to change.

This is meant to change no behaviour, so a test should pin down the current outcomes. A short name should end up centred at rowWidth / 2 minus half its width, with its copy at x 9999 and no movement over later frames. A long name should start at 100, with its copy at 100 plus its width plus 60. Both should shift by the same frame-scaled amount. A transform that passes minus its own width should land at the maximum of rowWidth and the other transform's right edge plus 60.